The DBHelper constructor calls a private setup method whose name is misspelled as "createTabels". The default ShopInfo insert also carries a string-interpolation prefix, yet the string has no placeholders. Both small oddities make the setup code harder to read and search. The wanted result is a correctly spelled name and a plain literal, with behaviour unchanged.

The DBHelper constructor calls createConnection and then createTabels. That private method creates each table if it is missing and seeds default rows, and its summary comment says it runs on every construction and each statement must stay safe to repeat. The name is misspelled, so anyone searching for "createTables" misses it. I am renaming the declaration and the one call in the constructor to createTables. The method is private, so probably nothing outside this class refers to it, though a quick search through the project is worth doing to be sure.

The ShopInfo seed insert, guarded by a row count below 1, splits its SQL across two concatenated strings. The second one has a `$` prefix but contains no braces, so interpolation does nothing there. Dropping the prefix leaves the SQL text byte-for-byte identical. A test only needs to confirm that a fresh database still gets its tables and the single default ShopInfo row, and that constructing DBHelper a second time adds no duplicate row.